A request handler that acts on behalf of another user cannot change which user the database layer treats as signed in. The cached system settings also stay tied to the original user. Impersonation should switch the user, and the settings should then reflect the new user.

Right now Username is an auto-property with a private setter, assigned only during initialization along with clearing _systemConfiguration. Nothing outside the class can switch users. If it could, the cached _systemConfiguration would still hold settings read for the earlier user, and callers would silently get the wrong user's configuration.

I'll give Username an explicit backing field, _username, and an internal setter. The setter clears _systemConfiguration only when the value actually changes, so setting the same user again keeps the cache. Making the setter internal rather than public keeps the switch within this assembly, where the request handlers probably live. Initialization writes _username directly, since it clears the cache itself anyway. A test should check two things. Changing Username causes the settings to be read again for the new user. Assigning the same username does not.